The display code keeps its own table that maps a slot (0 or 1) and a data type (200–204, 210, 300–304, 310) to the structure holding that slot's data. A second accessor that already knows the planes of each slot's data does the same job, and for RGB data it also covers the green and blue planes. The RGB pixel readout picks IM0G, IM1G, VOL0B and so on by hand. Two copies of one mapping can drift apart when a type or buffer changes. I want one lookup used everywhere, with sizes, pixel values, RGB readouts, graduations and type labels left as they are.

Today `DataSlot(slot, type)` is a switch with two branches. Slot 0 returns IM0, IM0R, IMI0 … VOLCX0, and any other slot returns the slot‑1 buffers. For 210 and 310 it returns the red plane. Anything it doesn't list gives null. `ValeursSlot(d, type)` then takes `->V` from a `cs*` when the type is 300 or more, and from a `ci*` otherwise. For the RGB pixel readout, `TexteCurseurSlot`‑style code picks the G and B buffers with nested ternaries on slot and type. There is also `PlanData(slot, type, c)` in another file of the partial class Module1. Its comment says it gives plane c (0, or 0 to 2 for 210 and 310) of the slot's data. Plane 0 is what `DataSlot` returns, and planes 1 and 2 are the G and B buffers the ternaries rebuild. So the same mapping exists twice, plus a third partial copy inline. That duplication is the real problem, and I want a single source.

The plan is to delete `DataSlot` and call `PlanData(slot, type, 0)` in its place. The RGB readout becomes `PlanData(slot, type, 1)` and `PlanData(slot, type, 2)`. I'll also drop `ValeursSlot` in favour of `Valeurs(d, type)`, which is probably the existing helper that sits next to `PlanData`. I still need to confirm it does the same `cs*`/`ci*` dispatch on type ≥ 300. I'm not going the other way, keeping `DataSlot` and moving `PlanData` on top of it, because `DataSlot` can't address the G and B planes. Extending it would only grow a second copy of what `PlanData` already does.

There are edge cases to check in `PlanData` itself. `TaillePlanSlot` currently guards with `type >= 200 ? DataSlot(...) : null`. I want to call `PlanData` for any type there, which only works if its switch falls through to null for curve types below 200 and for unknown codes. That needs a look before I drop the guard. The same fallback matters for the type label: it returns "Courbe"/"Curve" for types below 200 and then expects null for anything odd. Slot handling also needs checking. `DataSlot` treats every non‑zero slot as slot 1, and `PlanData` should behave the same for slot 1. Callers only pass 0 or 1 (the view loop runs `slot < 2`), so this is probably fine. I also need plane 0 of 210/310 to be exactly IM0R/IM1R/VOL0R/VOL1R, and planes 1 and 2 to be the G and B buffers the ternaries name today.

Outside this file, the 3D view loop in namespace INE calls `Module1.DataSlot(slot, type)` for volume types to get a `cs*`. It has to switch to `PlanData(slot, type, 0)`. `PlanData` is currently private (`static` with no modifier), so it has to become `internal` for that call to compile. Inside the file, `TaillePlanSlot`, `ImageSlotPourAffichage`, the pixel text, the graduation code that reads `V->H`, `V->W` and `V->Z` for the plane label, and the type description all move to `PlanData`.

The behaviour should come out identical. Every call still gets the same pointer for planes that `DataSlot` knew, and the RGB readout reads the same G and B buffers as before. No formatting or indexing changes: the `i` computation, the `su`/`sv` strides and the "R G B =" string stay as they are.

A test should pin this down per slot and per type: for every type, `PlanData(slot, type, 0)` returns the buffer `DataSlot` used to. For 210 and 310, planes 1 and 2 are the G and B buffers. `TaillePlanSlot` returns false for a curve type. The cursor text of an RGB image and of an RGB volume gives the same three bytes as before at a known pixel. The type label still reads "Courbe"/"Curve" below 200 and the right bit‑depth name otherwise.